The integer passed to the effect classes' Modifier overloads and ModifierPreset is called `adresse`, but it is not an address. It is the channel value received from DMX (0 to 255, with -1 meaning "no data"), and it is stored straight into `valeurCourante`. The name misleads anyone reading or overriding these methods, for example in ColorDimmer, Dimmer, Zoom or Iris. I want the parameter named for what it holds, consistently across the base Effets class and its overrides, with no change in behaviour.

Today ColorDimmer's two Modifier overrides and its ModifierPreset take an `int adresse`. Every use treats it as a value. It is copied into `valeurCourante`, compared against -1 to mean "no data" (which resyncs the lens to the beam's current `_Color`, or leaves the glow unchanged), and forwarded to ModifierPreset for each beam. Nothing uses it as a DMX address. Other effects do the same: Zoom maps it linearly over `valeurMin..valeurMax`, Iris passes it through `getValeur`, and RoueGobos2 stores it in `valeurDmx`. The name is simply wrong, and Iris's comment still says "An address of -1", which reflects the same confusion.

I'm renaming the parameter to `valeur` rather than something like `valeurDmx`. That matches the existing `valeurCourante` field and the "valeur entre 0 et 255" comments in Trichromie. C# doesn't bind override parameter names to the base, so I could rename ColorDimmer alone. I'll still do the base Effets virtuals and every override together, because a mix of names would keep the confusion alive. One caveat: a caller using named arguments (`adresse: ...`) would break. I need to check that callers pass this argument positionally, and update any that don't. The rest of the hierarchy I haven't looked at probably needs the same sweep.

Behaviour must stay identical. The -1 sentinel checks keep the same comparison, and the per-beam loops keep setting `indexCurrent` before each ModifierPreset call. No new test is strictly needed. A check that -1 versus a normal value still produces the same dimmer and lens results, and that the build compiles cleanly, is enough to confirm it.